When saving a configuration fails, the user sees the error and is then told "Configuration Saved at …" anyway. Also, saving again after a save-as dialog can reuse an old file name even if the dialog is cancelled. A failed save should show only its error.

SaveFile calls SaveCfg and then shows the "Configuration Saved at" message no matter what happened. SaveCfg catches any exception and shows ex.Message itself, so on a failure the user gets the error followed by a false success message. The path is the same when txtCfgName is empty and sfd is used. I'm having SaveCfg return bool: true at the end of the try, right after txtCfgName.Text is set, and false in the catch. SaveFile then shows the success box only on true. The catch in SaveCfg already reports the error, so SaveFile needs no extra failure message. I'm keeping a bool rather than letting the exception propagate, because other callers of SaveCfg probably expect it to handle its own errors. Those callers still need a look, though the return value can be ignored safely.

There is a second gap. The sfd.FileName != "" check only works if FileName starts out empty. After an earlier save-as, cancelling the dialog probably leaves the old name in place, and the file would be overwritten without the user asking. Clearing sfd.FileName before ShowDialog fixes that.

Tests should cover three cases. A save to an unwritable path should show one message, the error. A cancelled dialog should save nothing. A good save should still show the path.